In the import file dialog, choosing a plug-in import filter runs the wrong import module. The first plug-in entry ends up using some other plug-in's importer, and the last plug-in entries can fail with an out-of-range error. Picking one of the fixed Excel/CSV entries can also send the file to a plug-in module instead. Each filter in the dialog should run exactly the importer it names. That holds for both single-file and batch import, so users get the documents they expect.

Right now the branch after the native XML case is entered whenever `ofd.FilterIndex != 1`. It treats the selection as a plug-in module and indexes `mc.ImportníModulyVyvoz[ofd.FilterIndex - 2]`. The dialog's filter string starts with native XML at index 1, followed by the fixed Excel/CSV entries, with the plug-in modules after those. Subtracting 2 only works if plug-ins start right after XML, and they don't. So a plug-in filter maps to a module several places further on, and the last few plug-in filters index past the end of the list. The `!= 1` guard also lets the Excel/CSV indices into the plug-in path, where they are read as the first plug-ins. The comment there says indices 2–5 are fixed, which disagrees with the arithmetic as well.

The fixed entries take indices 2–4, so the first plug-in is filter index 5. I'll guard the branch with `ofd.FilterIndex > 4` and use `ofd.FilterIndex - 5` in all three places: the `HromadnéZpracování` check, the batch `Importuj(ofd.FileNames, …)` call, and the per-file `Importuj(fileName, …)` call. The comment gets corrected to match. I'm keeping the constant-offset approach rather than reworking how the filter string is built, because the mapping here has to match that build order anyway. Before I commit to 4 and 5, I still need to confirm that the code building the filter string adds exactly three Excel/CSV entries after XML and then the plug-ins in `ImportníModulyVyvoz` order. I also need to check that indices 2–4 are handled by the earlier branches of this method, so they don't silently fall through.

A test should register several plug-in modules and then select each plug-in filter index in turn. Each one should invoke the module at the matching position, in both batch and per-file modes, with no exception on the last plug-in. Selecting indices 2, 3 and 4 should never call any plug-in importer.